The update test hand-rolls its own xdotool process launch and output capture to check that the "Updated: version" window appears. The shared xdotool helper should be usable for queries that return output, so tests stop duplicating process plumbing.

At present, after the test finds the relaunched copy with "--updated" in its command line, it waits up to 15000 ms for a window titled "Updated: version " plus Installer.Mine. To do that it builds a ProcessStartInfo for xdotool with redirected standard output, reads the output to the end, waits for exit and checks for non-empty trimmed text. The shared Ui.Xdo helper already launches xdotool but returns void and does not redirect output, so it cannot answer a "search" query. That is why the test has its own copy.

I'd rather have Xdo return the captured standard output than add a second helper for queries. Existing callers can ignore the string. Reading stdout to the end before WaitForExit keeps the order the test already uses and avoids blocking when the pipe buffer fills. The using block stays in place. Callers that ignore the return value probably need no change, but that is worth a check. The test should still require the titled window to show up within the timeout, and the kill of the copy in finally should stay.